When loading the server model fails partway, for example because the database fill throws or is cancelled, the half-filled repository stays cached. Later loads reuse it without filling it again and return incomplete data. A failed or cancelled load should leave nothing behind, so the next attempt starts fresh and gets a complete model.

In a method further down, not in GetServerAsync, the repository is created once under syncRoot. Only the call that creates it runs FillAsync, and later calls reuse the filled model. If FillAsync throws, the exception propagates but databaseRepository stays set. The next call sees an existing repository, skips the fill, and calls GetRootObjects on a model that was never filled. The catch should cover any exception, including cancellation, so I wrap FillAsync and, on failure, dispose the repository and set it to null under syncRoot, the same lock that probably guards its creation. Then I rethrow so the caller and the existing finally still see the failure.

While I'm here I want to tighten the busy flag. I'll acquire with CompareExchange from 0 to 1, so a rejected caller never writes to usingResource. I'll release with Decrement, which pairs with that single acquire. The rejected path should probably stay outside the try, and I still need to confirm that. A test should make the first fill throw, then check that a second call builds and fills a new repository. It should also check that a concurrent call gets AlreadyRunningException without clearing the running call's flag.